The GS-232 rotor driver can be left in a bad state when opening its serial port fails. Only IO errors are caught, so other failures escape the open routine. A failed open followed by a retry may also process incoming data twice. Opening should report failure cleanly and be safely retryable.

Right now the open routine subscribes MyPort_DataReceived to serialport.DataReceived before it calls serialport.Open(). If Open throws, the subscription remains. The next attempt subscribes again, so every chunk of rotor data gets handled twice. On top of that, the catch only handles IOException. Open can also throw other exceptions, probably UnauthorizedAccessException for a port in use or ArgumentException for a bad port name, and those escape to the caller instead of being logged with the "could not open port" message.

I'll move the subscription to just after Open() succeeds, and widen the catch to Exception. Unsubscribing before subscribing would also work, but attaching only after a successful open keeps it to one place. The same move is needed in the other rotor driver, and the broader catch in the third open routine. A test should make Open fail, retry until it succeeds, and check that a single reply is handled once. It should also check that a non-IO failure is caught and reported as a failed open rather than thrown.